The degree data export and transcoding code builds every path under the application's startup folder with Windows backslashes: the Transfer and InPutCodeName column definition XML files, and the temporary CodeTemp.DBF. Under Mono on Linux or macOS, a backslash is not a directory separator, so these lookups fail. Loading the column definitions throws, and the CodeTemp.DBF check, delete and move point at the wrong file. We want these bundled resources and the temp file to be found on any platform, while Windows keeps working exactly as it does today.

Right now each method that needs a column layout joins Application.StartupPath, a literal "\\Transfer\\" or "\\InPutCodeName\\", the name from Currency.EduceDBFName and ".xml", then passes the result to XmlDocument.Load. The code-table export does the same with LocalPath + "\\CodeTemp.DBF". It checks File.Exists, deletes any stale copy, fills the table through helper.ExecDBF(LocalPath, sql), and finally calls File.Move on it. On Windows all of this works. On a Unix runtime the backslash becomes part of a single file name, so the XML load fails and the temp-file steps look for a file that does not exist.

The smallest correct fix is to use "/" in these literals. Windows accepts forward slashes in file APIs, so nothing changes there, and Unix resolves them as real directories. Path.Combine is an alternative, but it would turn every one-line concatenation into a nested call across many files. Swapping the separator character keeps each line's shape and makes review easy. The same swap is needed wherever StartupPath-relative paths are built: ValadatorConfigs, xmlData, BathData, FileTransfer, the temp unpack folder, xmlschema, the report folder and SystemConfig.xml. A related issue is the report file name, which uses ToShortDateString. That can put slashes in a file name under some cultures, so it needs a fixed format such as yyyy-MM-dd.

I am limiting this pass to paths rooted at the startup folder. The joins built from dbfPath or the caller-supplied path, such as tableName = dbfPath + "\\" + ... and the File.Move destination path + "\\" + tableName + ".DBF", still use backslashes and still need a separate look. Mixing separators in a single File.Move call works on Windows but is worth keeping in mind. ExecDBF probably creates CodeTemp.DBF inside LocalPath, so the name used there should match the one I check and move.

A test should run the export on a non-Windows runtime. It should confirm that the Transfer and InPutCodeName XML files load for at least one entry of EduceDBFName, and that an existing CodeTemp.DBF in the startup folder is deleted before the export and moved afterwards. On Windows, the same run should produce identical output.